Animals that get reused through Spawn keep the match grid from their previous life, so they act on the wrong grid. Setting PropSize more than once also keeps growing the scale. Each spawn should pick up its grid fresh, and setting PropSize should give the requested size, not compound it.

The CurrentMatchGrid getter looks up the grid by Position only while mCurrentMatchGrid is null, and nothing in Spawn clears it. A pooled animal that is spawned again therefore keeps the grid it had before. I'll reset mCurrentMatchGrid to null in Spawn, next to the hungryTipProvider setup. That keeps the lazy lookup, so the first access after spawning reads the new position. Doing the lookup eagerly in Spawn could run before Position is set, so I'm not moving it there. Staying on the first grid while the animal walks to another one is still intended, and the getter comment will be updated to say the cache lasts per spawn.

The PropSize setter multiplies localScale by the new value each time, so sizes pile up across calls. I'll multiply by value / _PropSize before storing the new value, which gives a relative change. This assumes _PropSize starts at a size that matches the current scale and is never zero. Its initial value still needs checking. Tests should cover two things: re-spawning at a new position gives the new grid, and setting PropSize to the same value twice leaves localScale unchanged.